After MergePDF finishes, the merged PDF stays locked by our process. A viewer can't take it exclusively, and running the merge again into the same folder can fail. This also happens when the merge fails partway. The output file should be released once MergePDF returns, whether it succeeds or not.

Today MergePDF builds a FileStream for outputPdfPath inline in the PdfCopy constructor and keeps no reference to it. On success it calls copy.Flush(), copy.Close() and document.Close(), but copy.Close() evidently does not close the underlying stream, so the handle stays open until the finalizer runs. On an exception the catch only writes ex.Message to Debug and returns false, and nothing closes anything. I'll keep the stream in a local declared before the try, assign it where PdfCopy is built, and close it in a finally block if it isn't null. The null check covers failures that happen before the stream exists, such as a bad path. I'm not switching to a using block or restructuring the copy/document cleanup, because that would change the error flow, and returning false with only a debug message is what callers expect. The comment about reaching isMerged should now refer to the copy being closed, not the output.

Closing the stream again after copy.Close() should be harmless. The test should merge three files and check that the result has 3 pages. It should then open the merged file with FileAccess.ReadWrite and FileShare.None and close it again, which proves no handle is still held.